While the hydrangea temple is busy, it starts a new rain-drop coroutine on every frame it runs. Coroutines and drops pile up with the frame rate. Rain should instead spawn at a steady pace, set by the configured rain-drop interval, and not depend on frame rate.

At present the busy branch of the per-frame method returns early only in the non-busy case. Past that check it calls StartCoroutine(CreateRainDrop()) every time it runs. Each coroutine makes one line and one drop after waiting m_RainDropInterval. The interval therefore only delays each drop; it does not limit how often drops start. At 60 fps that means roughly 60 live coroutines per second, and each one later spawns its own line and drop. Cost and visual density both grow with frame rate.

I'll keep a float field holding the next allowed spawn time. While Time.time is still below it, I return early. Otherwise I set it to Time.time plus m_RainDropInterval and start one coroutine. This reuses the existing interval setting and leaves CreateRainDrop unchanged. The field starts at 0, so the first busy frame spawns right away. Because Time.time scales with timeScale, pausing also pauses the rain. A test should check that about one coroutine starts per interval during a long busy stretch, whatever the frame rate. I'll update the comment to match.